On the built stage-select screen, each world's "WorldLine" carries the stage-line growth component with a maximum length of 0, alongside the Line_Mask that is meant to drive it. Both components probably act on the same Image fill, so the world line may be held at zero or fought over instead of following its mask. The world line should be driven only by its Line_Mask, with World and Equally = 7 set on that same mask. The middle lines and the eight stage lines per world should keep growing to full length when they open.

Right now one helper, Line, builds every line: an Image with fillAmount 0 plus a Stageselectlinemanager whose max_len comes from a third argument. The world line calls it with 0, and the middle and stage lines call it with 1. So the world line ends up with a growth manager that can reach no length at all, next to the Line_Mask that is supposed to control it. That zero-length manager is probably the cause of the bad world line: at best it does nothing, at worst it keeps writing the fill back to zero. The setup is also fragile. World is set on the Line_Mask returned by AddComponent, but Equally is set on whatever world.GetComponentInChildren<Line_Mask>() finds first. For now that is the world line, because it is created before the middle line, but that depends on creation order.

I could keep the three-argument helper and make it skip the manager when max_len is 0, but that hides a special case behind a magic number. A cleaner split is to have Line build only the bare Image with zero fill, and to add a second helper that wraps it and attaches Stageselectlinemanager with max_len 1. The world line uses the bare helper. The middle line and the eight stage lines use the growing one. Since every remaining caller passed 1, the length argument goes away. I keep the Line_Mask reference in a local and set both World and Equally on it, so the child lookup is gone. Field's temporary variable is redundant and can go while I'm here.

I still need to check whether anything else finds the world line's Stageselectlinemanager, or counts those managers, and would expect one on every line. A test should build the hierarchy and check three things. WorldLine has a Line_Mask with World = w and Equally = 7, and no Stageselectlinemanager. MiddleLine, present only for w > 1, and StageselectLine1 through 8 each carry the manager with max_len 1. Every line starts at fillAmount 0.